In the AoC combat log parser, a stamina-loss line that ends with a period, such as "Your Mutilator lost 60 stamina.", is not recognized as a stamina loss. The parse fails instead of recording it. These lines should parse as LostStamina with the correct amount, just as mana loss does.

Today the stamina branch only matches when Line.EndsWith("stamina"). Real log lines end in "stamina.", so they miss this branch and fall through. The existing comment says the leftover text then reaches Int32.Parse and throws. My fix is to accept both endings and cut the line at Line.LastIndexOf("stamina") rather than subtracting the word's fixed length. That one cut drops the trailing period when there is one and works the same when there isn't. It is simpler than a separate branch per ending, and it leaves the ActionType and the gUnkownStaminaLossAbilityIndex fallback unchanged. The stale comment also goes.

The numeric part before "stamina" still needs to parse cleanly. I'll check how the trailing space is handled later, probably the same way as in the mana path. The test should cover a "Your ..." line and an "Alice's ..." line with a larger value, 409. It should confirm that BadLogStorage stays empty and that both lines come out as LostStamina with the right values next to the mana case.